Some malformed chat commands crash the chat input handling. Typing "/p" or its alias with no recipient, or the exchange-offer command with no player name, fails instead of being quietly ignored. The opacity command's number parsing also depends on the device locale, so values like "0.5" can fail on some systems. Clearing the mobile keyboard after sending can also fail. Chat should handle all of these gracefully.

The command handler splits the message into `splittedMessage` and reads `splittedMessage[1]` directly. For the private-message cases it builds the body by replacing `splittedMessage[0] + " " + splittedMessage[1] + " "`, and for the exchange offer it passes `splittedMessage[1]` as `playerNameDestOffer`. When the user types only the command word, that index is out of range and throws. I want a bare "/p" to count as a recognised command that does nothing, so I set `commandFound = true` before breaking out. That way it is not treated as unknown and, probably, not sent on as ordinary chat. For the exchange command I put the same guard after the early-break check that already sits there and just before `SendClass`, so it never sends an empty request. The opacity value goes through `float.Parse` with the current culture, so on comma-decimal locales "0.5" fails or misparses. Passing `CultureInfo.InvariantCulture` fixes this, which means importing `System.Globalization`.

In the mobile keyboard path, `onClickSendMessage` runs before `keyboard.text = ""`. The send path can probably null out or close the keyboard. A null check is the smallest fix, and `keyboard` is set to null right afterwards anyway. A test should send a bare "/p" and confirm the input field no longer holds "/p" afterwards, which shows the handler did not throw partway through. It should also check that normal private messages and the later chat steps still work.